In the photo tools, a plain click on the picture view (a press and release without dragging) should not change what is selected. Today the crop in the photo gather box and the selection in the photo editor are not protected against such clicks. In the edit dialog, double-clicking inside the selection should confirm it, just as the select button does. The editor should also remember the last selection the next time it opens, so repeated edits of similar photos don't need re-dragging.

The picture view builds its selection from mouse down, move and up. A click with no movement probably ends up as a zero-size rectangle that replaces the real selection, or that the gather box takes as a new crop. A double-click makes this worse. Windows sends down and up, then down, the double-click, and up again, so by the time the double-click handler runs, the selection may already be lost. I plan to make a press and release at the same point leave SelectRect alone. The double-click handler in EditPhoto will then run the same path as tlsSelect, and the view will keep the selection the user dragged. The rectangle should also be stored where a new EditPhoto can pick it up and give it back to its ivbImage view. That is a shared remembered value, not per-instance state. It still needs a look to see whether it should be clamped when the next image is smaller.

The tests use real input instead of setting SelectRect directly, so the test helpers need a single Click and a DoubleClick that follows the Windows message order. For the gather box, a test should drag a 60×40 crop, click elsewhere, and check that the size stays 60×40. For the editor, the empty-selection message must still appear. After a drag from (10,20) to (60,80) and a double-click, the dialog returns OK with a 50×60 photo. A fresh EditPhoto should then open showing RectangleF(10, 20, 50, 60).